When the DL Explorer dialog is closed, the process does not reliably exit. The dialog's named-pipe connection keeps a reader thread blocked on the pipe, so the process lingers after the window hides. Closing the dialog should end the program cleanly and promptly.

Main runs the dialog with Application.Run(Start()). Hiding the dialog ends that message loop, but the process can stay alive. The pipe client in the NamedPipes code keeps a stream, guarded by _lock, that a reader thread blocks on. That thread is probably a foreground thread, which holds the exit. One option is to mark the thread as background, but the exit would then depend on thread flags, and the connection would be torn down abruptly rather than closed. I would rather close the connection explicitly.

So I give Pipe a public static Close that forwards to Client.Close. Client.Close takes _lock and disposes _stream if it is not null. Main calls Pipe.Close() right after Application.Run returns. Disposing the stream while a read is in flight can surface as an ObjectDisposedException as well as an IOException, so the reader loop needs to catch both. It can then fall through to its existing cleanup. A test should check that a connected dialog's process exits after the window closes, and that Close is harmless when no connection was ever made.